Cache values of type bool, int, long and double are currently handed to Tarantool as raw primitives, while every other non-string type goes through the cache serializer. This split makes numeric and boolean values behave differently from the rest, for example around type fidelity on the way back. Only strings should be stored as-is. Every other value, including numbers and booleans, should be stored as serializer bytes, so that all non-string values follow one consistent path.

Right now TarantoolValueConverter implements ITarantoolValueConverter for string, bool, int, long and double. Each of these passes the value through unchanged in both ToTarantoolValue and FromTarantoolValue. Any type without a specific interface presumably falls back to the serializer-based path that uses _serializer. So a bool or a number reaches Tarantool as a native value, and reading it back depends on how the client maps Tarantool's types. A long can come back looking like an int, and a double can lose its type. I want strings to be the only pass-through case, so I'm dropping the bool, int, long and double interfaces and their explicit implementations. That leaves only ITarantoolValueConverter<string>, and I'm updating the class summary to match. Adding more primitive cases (float, decimal, short) would only widen the set of special types with unclear round-trip behaviour. Narrowing it to strings is simpler.

Other code probably checks whether the converter implements ITarantoolValueConverter<T> to choose a code path, and the handle's tests may assume primitives are stored natively. Both still need a look. Values already stored as native numbers or booleans won't deserialize as bytes any more, which is worth noting for existing data. Tests should check that bool, int, long and double round-trip through the serializer with their exact types, and that strings are still stored unchanged.